The server test only checks that StopServer ends a client that has already sent data. A client that connects and never sends anything is not covered, though it is the case where a session would sit waiting on its socket. After StopServer, every connected client should see its connection closed, whether or not it ever sent a byte. Otherwise shutdown could leave idle sessions hanging.

In the session code, the first thing a session does is `m_Socket.Poll(-1, SelectMode.SelectRead)`, which waits with no timeout until the socket is readable. It then builds a single `NetworkStream` before entering the `while (!m_clientClosed)` loop. A client that connects and stays silent parks its session in that wait, so shutdown has to reach it there. The existing test cannot show whether that works, because both clients it keeps open send data before StopServer runs. I am moving the `NetworkStream` construction inside the loop, so one is made on each pass after that poll instead of once up front. I still need to check that nothing else in the loop relies on keeping one stream across passes.

For the test, I open a third client, `silent`, alongside `client` and `other`, and send nothing on it. After the sleep, the session count should be 3, since a session exists per accepted connection even without data. Then I call StopServer and, for both `client` and `silent`, set a 5000 ms receive timeout and assert that Read returns 0. That pins down that the server closes the connection rather than letting the read time out.